The SQL Server data-access classes read inconsistently. In the Product class, the region holding the add, update and delete methods is labelled "事务方法" (transaction methods), which is misleading because they are plain CRUD operations. The query-filter builder is stored in a local called `whereal`, while sibling classes use `strParam`, `builder1`, `sb2` and others for the same job. This makes the classes harder to scan and compare. Labels and local names should describe what the code does and match across the data-access layer. Every generated query must stay exactly as it is now.

The Product data-access class has a region after "基本方法" that holds "增加一条数据" and the other write methods. It is labelled "事务方法", meaning transaction methods. Nothing in that region manages a transaction. It holds the insert, update and delete operations, so anyone looking for real transaction handling is sent to the wrong place. I'm relabelling it "增加、更新、删除" so the label names what the region contains. I also need to check the matching `#endregion` further down. If it repeats the old text, it should change too, so the pair doesn't disagree.

Further down is the list method that takes a `model` and a `Key`. When `model` is not null it builds an AND-chained filter. Each nullable or reference property that has a value adds one clause: a numeric comparison for the `HasValue` fields, or a quoted comparison run through `Filter.CheckSQL` for strings. `AddDate` is quoted directly. The result goes into `strWhere`. The builder is named `whereal`, which is hard to read. The same pattern elsewhere in the layer uses `strParam`, `builder1` and `sb2`, so the same concept has a different name in every class.

I'm standardising on `modelWhere` for the builder that turns model properties into clauses, and `keyWhere` for the keyword LIKE block where a class builds one. The name says what the builder holds. It also separates the two filter sources in methods where both blocks used to share a generic name like `builder1`. I considered a shared helper that builds the model filter generically. That would change how SQL is produced and touch far more code than a cleanup needs. This is only a naming pass, so the emitted strings must come out byte for byte the same. Each Append keeps its property check, column reference, quoting and `Filter.CheckSQL` call. Only the receiver name changes, and `strWhere=modelWhere.ToString()` still sets the same outer variable.

Scoping needs care. `modelWhere` is declared inside the `if(model!=null)` block. The keyword block that follows under `if(!Validator.IsEmpty(Key))` is a sibling scope. C# allows the same name in sibling blocks, but not in an enclosing or nested scope. The method body outside these blocks should still be checked for any local already called `modelWhere` or `keyWhere`. I also want to make every occurrence in the block consistent, including the final `ToString()`, so no leftover `whereal` reference breaks the build. The outer `strWhere` and `strWhereKey` names stay as they are here. Other classes use `whereandsql`, `StrWhere` and `strWhere1` for their outer strings. I'll leave those alone unless they are clearly meaningless, as `strWhere1` is.

The same pass goes across the other DAL classes, so this file should match them. That covers the smsSend, ClientLinkmanClass and ClientLinkman list methods, the `ob` to `obj` rename in the count helper, and the summary fixes such as "是否存在该列" and "得到一个字段值". Any remaining classes with the same generated shape probably need the same treatment. I'll search the layer for `whereal`, `sb2`, `builder1` and `strParam` so none are missed.

No logic changes, so the main guarantee is that the project compiles and the list queries produce the same text. A useful check builds a Product model with a mix of set and unset fields, for example `ProductID`, `Name` and `AddDate` set and the rest null. It would assert that the generated where fragment matches the current output exactly, clause order included. A null model should still give an empty `strWhere`.